Several test classes each carry their own copy of the same small helpers: reading the local player, finding the nearest creature of a prefab, listing creatures by distance, and piling up Berserker Fury. The copies can drift apart. The tests should share one definition of each, so that later fixes land everywhere at once.

Right now MageSpellTests declares a private static P that returns Player.m_localPlayer. It also declares a Nearest(prefab) that filters Character.GetAllCharacters() by name prefix and takes the one closest to P. The same pair, or parts of it, is repeated in the Berserker, Mage path, settings, shrine, experience and network tests. BerserkerPathTests has its own All() returning a list, and two classes repeat a GainFury loop of "hurt 1" runs. MagePathTests and BerserkerPathTests spell the distance call as Vector3.Distance, while MageSpellTests and BerserkerTests write UnityEngine.Vector3.Distance.

I'll put these in one static TestWorld class beside the host collection. Nearest will be built on All, and GainFury becomes an extension on HostGame. A static import keeps existing P and Nearest calls as they are, so MageSpellTests only needs the import and the removal of its private copies. A base class would also work, but it would tie every fixture's constructor together for no gain. In the classes that used GainFury, the calls become _game.GainFury. The behaviour is unchanged, so the existing tests should simply still pass.